The carriage direction values `CarriageDirection.Left` and `CarriageDirection.Right` are ambiguous in the knit-in/knit-out and yarn-carrier logic. "Right" can be read as the side the carriage is on or as where it is heading, and comments already have to explain "rightward travel". Code that reasons about sides and directions together, such as choosing extra rows, start columns or span shifts, is easy to misread and easy to get wrong. The directions should be named by their movement, left-to-right and right-to-left, everywhere they are used. Behaviour must not change.

In this unit, `CarriageDirection.Right` means the carriage travels from left to right, and `Left` means it travels from right to left. The extra-row decision combines `AttribSide.LeftSide` or `RightSide` with a direction. For knit-in, a left-side insert with a `Right` carriage gets an extra row, and so does a right-side insert with a `Left` carriage. Knit-out mirrors this. A reader who sees `LeftSide && Right` next to each other can easily take both as positions. The same ambiguity sits in the start-column choice, the span shift when `direction == Right`, and the direction toggles. Those toggles flip `Left` and `Right` after waste rows, after every second knit row following the reference row, and after each set row.

The cause is the naming, not the logic. I want the enum members to name the movement: `Right` becomes `LeftToRight` and `Left` becomes `RightToLeft`. Every comparison keeps its meaning under that mapping. It is a pure rename.

I considered leaving the enum alone and adding comments at each use. The sibling knit-in/out code and the yarn-carrier code already carry comments like "For rightward travel", and the confusion still persists. Another option is an extension helper such as `IsRightward()`. That adds indirection, and the toggles would still write raw members. Renaming the members themselves makes every call site self-explanatory, and the compiler finds every reference for me.

The main risk is a mechanical slip. An accidental swap anywhere would invert the extra-row placement or the start column and silently produce wrong knitting data. So I map strictly `Right` to `LeftToRight` and `Left` to `RightToLeft`. In the toggle expressions, `direction != Left ? Left : Right` becomes `direction != RightToLeft ? RightToLeft : LeftToRight`. That keeps the same fallback behaviour for any value that is neither member, if the enum has one, which I still need to check. The enum's numeric values should stay unchanged, in case directions are persisted or passed to `ControlDataKind.CarriageDirection` as raw values. I need to check the enum declaration and any serialization or string usage, such as `ToString` or parsing, since member names could leak into files or logs.

Beyond this file, the enum definition itself changes. So do the other knit-in/out implementation, the insert span widening that checks `AttribValues.Directions.Contains(...)`, and the yarn-carrier border and clamp logic. That logic includes assignments that force a knit-out direction to `RightToLeft`. Everything referencing the old names must move together or the build breaks, which is useful. Comments that say "left carriage direction" should probably be checked too, so they match the new wording.

For tests, I would pin down the knit-in/out outputs for each combination of side, direction and knit-in versus knit-out. That covers whether an extra row is added and which column is chosen as the new or start column. I would also check that the direction alternation over a sequence of knit rows produces the same series as before. A regression comparison of generated control data before and after the rename, on a few existing patterns, would show that behaviour is identical.